When the second stored setting for key "2064141" is empty, loading this settings form throws, because the empty value cannot be converted to a number. It should be treated as the first option, the same way an empty first value already is, so the form opens normally.

The form reads `KEYS2` from `DB.KEY2("2064141")`. It guards the first entry: an empty `numerator` becomes "0" before `Convert.ToInt32`, and the result sets `cmbTypeBardashAzAnbar.SelectedIndex`. The second entry goes straight into `Convert.ToInt32(KEYS2[1].ToString())` for `cmbTypeMohasebeSarmaye`. An empty string there makes the conversion throw, and the existing comment even says this line lacks the guard. So a blank second value stops the form from loading.

I'll give the second value its own local, `sarmaye`, defaulted to "0" when empty, and pass that to `Convert.ToInt32`. This matches the existing pattern rather than switching to `int.TryParse`, which would also hide non-numeric junk that the current code surfaces. I'll update the comment to say the second value gets the same guard. Out-of-range numbers still throw on the `SelectedIndex` setter, and the later `SelectedItem` lines are unchanged.

A test should load the form with an empty second value and check that the index is 0 without an exception. It should also check that a valid stored number is still applied.